The point-of-sale form has small readability problems that make it harder to maintain than it should be. Enter is tested against the bare number 13, with a comment needed to explain it. Strings are passed through ToString() when they are already strings. A row is removed through an index lookup it doesn't need. The list selection test uses an awkward "+ 1 >= 1" form. The button-grid layout uses the unclear names grid and grid1. I want this cleaned up so the code reads plainly. Nothing should change in how scanning, the context menu, image picking, row deletion, quick-group selection or the button layout behave.

Two key handlers check for Enter by number. The barcode search box casts KeyChar to int and compares it with 13, and it carries a comment explaining that 13 is Enter. The second barcode lookup compares KeyChar against (char)13. Comparing against (char)Keys.Enter is the same value, because Keys.Enter is 13, and the condition then explains itself. That lets me shorten the search box comment to why Enter matters, which is that scanners send it after the code. A companion form in the project gets the same treatment, so the style stays consistent.

Several ToString() calls do nothing. ClickedItem.Name and openFileDialog.FileName are already strings, so the context-menu switch and the image path assignment can drop the call. The Delete handler reads CurrentRow.Index, fetches Rows[index] and removes that. Passing CurrentRow to Rows.Remove removes the same row in one step. The MessageBox confirmation, the Dun() recalculation and the refocus on TxtSearch stay as they are. I'm adjusting the comment there so it no longer talks about the index.

The ListBox1 check "SelectedIndex + 1 >= 1" is true exactly when SelectedIndex >= 0, so I'm writing it that way. The existing comment already describes the -1 "nothing selected" case correctly. In the button-grid loop, grid holds i / cellsPerRow and grid1 holds i % cellsPerRow, which makes them the row and column. Renaming them to row and col makes the x and y formulas read correctly at a glance. The worked example in the comment (i = 7, six per row, giving row 1, column 1 at 141, 111) still matches, because the arithmetic is unchanged.

None of these edits should change behaviour, so the edge cases are about equivalence. KeyChar compared with (char)Keys.Enter catches the same character the int comparison did. Removing CurrentRow has the same dependence on a current row existing as the index version had. The SelectedIndex rewrite agrees at -1 and at 0. A test should confirm the following: Enter in both barcode boxes still triggers the lookup and other keys do not; Delete with confirmation removes the focused row and updates the total; selecting the first list entry still calls Hyl_Duud; and with six cells per row, index 7 still lands at (141, 111).